Updating a CMS staff record in MS07_CMSPersonInfo matches the row on TID alone. It ignores which school the logged-in user belongs to, so an update built from a user's session can change a person record that belongs to another school. Every other school-scoped operation should behave the same way, and this one should too: an update should only touch a record if it belongs to the current user's school. If the TID exists under a different school, nothing should be updated.

The update method builds an UPDATE on [MS07_CMSPersonInfo] that sets every editable column, from LastUpdateDateTime through PhotoUrl. Its WHERE clause is only [TID]=@TID. The parameter array holds 26 entries, indexes 0 through 25, with @TID last. Because the filter is the primary key alone, the statement never checks that the row belongs to the caller's school. I want to narrow the WHERE clause to also require [SchoolID]=@SchoolID.

I take the school value from this.CurrentUserInfo.SchoolID rather than from pEntity. The point is to scope by the acting user's school, not by whatever value the entity happens to carry. The SET clause does not write SchoolID, so a record still cannot be moved to another school this way. I add @SchoolID as a VarChar(50) at the end of the array so that no existing index shifts, and assign it at index 26. I probably should confirm that the column's actual type and length match that declaration.

If SchoolID is null, I pass string.Empty instead of null. A null parameter value would make the comparison fail in an unclear way. With an empty string, a user with no school simply matches no rows, unless some rows really store an empty SchoolID, which is worth checking. The same SQL runs on both the transactional and non-transactional ExecuteNonQuery paths, so both pick up the filter.

Callers that relied on the affected-row count may now see zero when the school does not match. They need a look. A test should check three things: an update for a TID in the current school still changes the row; the same TID under a different school affects zero rows and leaves the data unchanged; and a null SchoolID updates nothing.